The CSV export code and nearby helpers carry needless noise: a row count that is computed and never used, calls to ToString on values that are already strings, and a column lookup that assigns a placeholder only to overwrite it at once. The same habit shows up elsewhere as string.Format wrapped around plain literals. I want this tidied so the code reads as what it does, with export output, the config-driven switches and the column lookup all behaving exactly as they do today.

During export, the code reads the `myTable` row count into `rowCount`, but nothing later uses it, so it can go. The two config switches, `doNotWriteRecordsWithPriceInMemo` and `movePriceTotalFromMemoToFields`, call ToString on the value from ConfigurationManager.AppSettings and then compare it to "true". AppSettings already returns a string, so the ToString adds nothing. `getColumnNumber` sets -1, overwrites it with Array.IndexOf, and returns it. Returning IndexOf directly gives the same result, including -1 when the category is missing.

The one behaviour I need to check is the missing-key case. The comment above the first switch warns that a missing key throws. Without ToString, calling Equals on a null value still throws, so the behaviour stays the same and I only reword the comment to name Equals. I am not adding a null-tolerant comparison here, because that would change behaviour, and this work is meant as cleanup only.

The Payment check drops ToString on `columnNames[i]`. That is only safe if `columnNames` is typed as strings. If it were an object array, == would fall back to reference comparison and the leading minus for payments could silently disappear. I still need to confirm its declared type. A test should export a record with a Payment of "12.50" and confirm it is written as "T-12.50". It should also confirm that both config switches still take effect when set to "true". Alongside this, the help links elsewhere lose string.Format around constant URLs. Those literals contain no braces, so the resulting strings are the same.